During certain tutorial steps the camera should stay on the fortune truck while it parks, or on the arriving caterer, but instead it snaps back to the main game view. The tutorial should keep the camera on the intended object so players can see what is being introduced.

In each of these tutorial branches, including step 153 for the caterer, the code focuses the camera on a specific object when a condition holds. That is the truck while fortuneTruck.IsParkOn() is true, or the first entry of catererGuyList for the caterer. Control then falls through to FocusCameraOnObject(0) unconditionally. The existing comment even says the fallback runs in every case, so the last call always wins and the object focus is undone in the same pass. The cause is the missing early exit, not the focus calls themselves.

I could wrap the fallback in an else. But the truck branch nests its focus inside two conditions, so an else would need a flag or restructuring. Returning true right after each object focus is simpler. It probably matches what the caller expects when a branch handled the frame, though the caller's use of the return value still needs a look. The fallback comment has to be reworded too. A test should cover two cases: with the truck parking or a caterer present, the last focused id is that object. With no truck or an empty caterer list, it is 0.